On the Set Lineup page, tapping controls in a player row does nothing. The position slot, move, move-target and locked-icon controls should start moving that player, and tapping the headshot or the player's name should open that player's card. Each row already passes itself as the command parameter, but nothing gets run, so users cannot rearrange their lineup or see player details from this screen. The row controls need to be wired to the page's existing move-player and player-card actions. The tapped player should be the one acted on.

Each row on SetLineupPage is built in code. Its tappable controls are positionSlotButton, moveButton, moveTargetButton, lockedButton, headshotButton and nameButton. Each one binds CommandParameter to "." so the whole row item is passed along, and a comment already explains that a shared page-level command uses that parameter to tell which player was tapped. None of the controls binds its Command property, so the parameter never reaches anything and taps are dead. The row's BindingContext is the row item, not the page's view model. So a plain "MovePlayerCommand" path would resolve against the player row and find nothing.

I want one command on the view model, not per-row commands, because the code is already set up around the "." parameter. So I bind Command with a Binding whose source is the page itself and whose path is BindingContext.MovePlayerCommand or BindingContext.PlayerCardCommand. That reaches the page's view model from inside the row. The slot, move, move-target and locked controls all mean "move this player", so they share MovePlayerCommand. The headshot and name mean "show this player", so they use PlayerCardCommand. The ImageButtons need ImageButton.CommandProperty rather than Button's. I should check that the view model really exposes both commands under these exact names, and that each takes the row item as its parameter. A wrong path fails silently at runtime.

Visibility is unchanged: the move and move-target buttons still follow ShowMoveButton, and the locked button still follows ShowLockedImage. Hidden controls can't be tapped anyway. A test, probably a UI or binding test, should check three things. Tapping each of the four move controls runs MovePlayerCommand with that row's item. Tapping the headshot or the name runs PlayerCardCommand with that row's item. Changing the page's BindingContext after the rows exist still routes taps to the new view model's commands.